Page code that reads an empty text box gets null back and has to guard against it everywhere. Selectors, though, must still report null when nothing is chosen. A list control's chosen text can be set but not read. Views also need a time-of-day box (TimeEdit) and a tab-style strip (TabList) that always has a tab chosen, starting with the first once data is bound. The selector's "before opening" and "Enter pressed" events carry unrelated argument types, so one handler cannot serve both. Without these pieces, screens need workarounds and duplicated handlers.

Today the base edit class keeps the assigned value in a private `value` field, and every text-like control reports it as-is. An unset `TextEdit`, `PasswordEdit`, `MemoEdit` or `XWTextEdit` therefore yields null. That is wrong for a control whose value is its text. I want `TextEdit.Value` to return an empty string when nothing is stored. Overriding only the getter is not enough, though, because `SelectorEdit` sits under `TextEdit` via `ButtonEdit`, and a selector's value is a selected key. An empty string there would look like a real selection. So derived classes need to see the raw stored value. I expose it as a read-only protected `StoredValue` instead of making the field itself protected, so subclasses can read it but cannot bypass the setter. `TextEdit` returns `StoredValue ?? string.Empty`, and `SelectorEdit` overrides again to return `StoredValue` unchanged. Both setters simply delegate to `base.Value`.

The button handling currently lives directly in `ButtonEdit`: the `ButtonClick` event, `RaiseButtonClick`, which does nothing when disabled or read-only, and the `OnEnterPress` override that sets `IsEnterPressed` around the click. The controls already use a `Primitives` namespace for base classes such as `ButtonBase` and `ToggleButton`. I move this logic unchanged into a `Primitives.ButtonEditBase` and leave `ButtonEdit` as an empty subclass, so existing references to `ButtonEdit` keep compiling. The event still passes `this as SelectorEdit`, so a plain button edit still delivers a null `Edit`, just as today.

For the selector events, `SelectorInitEventArgs` derives from `CancelEventArgs`, while `SelectorEnterPressEventArgs` derives from `EnterPressEventArgs` and declares its own `Edit`. A shared base holding `Edit` and deriving from `EnterPressEventArgs` lets one handler accept either. `SelectorEnterPressEventArgs` still sets `FocusNext = true` in its constructor. The init args keep the documented "Cancel true means do not open" meaning. That relies on `EnterPressEventArgs` providing `Cancel`, which it probably does, but I need to confirm it. I also need to search for code that treats the init args as `System.ComponentModel.CancelEventArgs`, because that would no longer compile or cast.

`ListEdit` currently derives from `EditBase`, and I move it under `TextEditBase` so list controls share the text-edit plumbing. It does not go under `TextEdit`, so it does not pick up the empty-string rule. `SelectedText` only has a setter; I add a getter that returns an empty string when `SelectedIndex` is below zero, otherwise the item's `Text`.

`TabList` builds on `ListEdit` and overrides `OnDataBound` to select index 0 when `ItemCount > 0`. With no items it leaves the selection alone, which starts at -1. `TimeEdit` is just a `TextEdit` for now, so its value is the time text and is empty when unset. The view loader, or whatever maps markup names to types, probably needs entries for the two new controls; that still needs a look.

Tests should pin down several behaviours:
- An unset `TextEdit.Value` is an empty string, and an assigned value reads back.
- An unset `SelectorEdit.Value` is null.
- `TabList` selects the first item after binding non-empty data and stays at -1 for empty data.
- `SelectedText` reads back the chosen item's text, or an empty string with no selection.
- Both selector argument types expose the edit passed in, and the Enter args still default `FocusNext` to true.
- Pressing Enter on a `ButtonEdit` raises `ButtonClick` with `IsEnterPressed` true during the handler and false afterwards.
- A disabled or read-only button edit raises nothing.